Tabletop bombs spawn at exactly the spawn point's position and rotation, the same as every other bomb type, so they do not lie flat on the table. When the bomb type is tabletop, the case should lie flat and sit slightly above the spawn point.

In BombGenerator, the bomb prefab is instantiated with spawn.transform.position and spawn.transform.rotation regardless of bombType, so a tabletop bomb inherits whatever orientation the spawn point has. I mean to route position and rotation through small helpers keyed on bombType, GetSpawnPosition and GetSpawnRotation. The other option is patching the transform after Instantiate, but that adds a second placement step. The helpers keep placement in one spot, and non-tabletop types can return the spawn transform unchanged.

For tabletop, the position is raised by 0.15 on Y and the rotation is Euler(-90, 0, 0). The test should pin exactly that. It builds a tabletop bomb from the current round's generator setting, room spawn point and seed, then asserts the offset position and rotation. Assert.Equal on Vector3 and Quaternion goes through Equals, which is exact in Unity, so exact floats are a concern. I still need to check whether the rotation should ignore the spawn point's own rotation, as the test assumes.